Test setup code in our Unity tests keeps repeating the same boilerplate. For every event the test wants to track, it creates a fresh UnityEvent and then attaches a listener that appends a label to the shared m_events log. This is noisy and easy to get subtly wrong. We want a single concise way to wire an event so that it records a given label, used the same way across the test fixtures.

Right now LabNamesTests builds each event by hand. It assigns `new UnityEvent()` to fields like clickable.OnFail, manager.OnSucess, manager.OnFail and manager.OnNameFound, and then it calls AddListener with a lambda doing `m_events.Add("...")`. PianoTests does the same for OnNoteOK, onFailNote and onPartitionFinished. Construction and subscription are split apart. A mismatched pair, or a field that gets created but never subscribed, is easy to miss. I'd rather have one call, m_events.Logging(label), that returns a UnityEvent already wired to append that label. Each assignment then becomes a single expression.

Making it an extension on the event list reads naturally at the call sites, which is better than a static helper in each fixture. It has to live somewhere shared by the test files, probably alongside other test utilities. I still need to check where m_events is declared and what type it has. OnSuccess on the clickables has no listener today, so it stays a plain UnityEvent. PianoTests then drops its UnityEngine.Events import. The existing assertions on the logged labels should still pass unchanged.